Starting a coroutine by name through MonoLizer does not work for ordinary classes. The name is looked up on the MonoLizer host itself, not on the class that defines the coroutine. Callers need to start a named coroutine that belongs to their own object and have it run on the shared host.

Right now StartRoutineByName passes the string straight to _monoLizer.StartCoroutine. Unity resolves that name on the MonoBehaviour it is called on, which is the host. Any coroutine declared on a plain class, or on some other object, is therefore never found. That defeats the point of MonoLizer, which is to lend coroutines and updates to classes that are not MonoBehaviours. The fix is to have the caller say who owns the method. I look the method up by name on owner's type, including non-public instance methods, invoke it to get the IEnumerator, and start that on the host. The public/non-public flags matter because coroutine methods are usually private.

This changes the signature, so every existing call site needs an owner argument. If the name is wrong, GetMethod returns null and the Invoke call throws. That is probably acceptable, but worth a look. The method also has to take no parameters. A test should start a private IEnumerator method on the test object by name and check that its body ran.